The bottom slamming pressure calculation gives the wrong Fsl longitudinal distribution factor for any ship after the first one evaluated in a process. The breakpoints of Fsl depend on c2, which comes from that ship's L and Cb. Yet later ships are looked up against the breakpoints of whichever ship came first. Each call should use its own c2, so slamming pressures are right when several ships or configurations run in one session.

Right now the xl lookup is built once, lazily, into the static sm_xlLinearInterpolationTable. It uses the c2 passed on that first call: points at (0.5, 0), (0.5 + c2, 1), (0.65 + c2, 1) and (1.0, 0.5). Every later call reuses that table whatever its own c2 is. So a 200 m ship with Cb 0.8 gets the breakpoints of an earlier 150 m, Cb 0.6 ship. The lazy null check also lets two threads race on building or reading the table. I could key a cache on c2, but the table has only four points and is cheap to build. Building a local table on every call is simpler, removes the shared state entirely, and lets me drop the static field.

The existing test has Fsl hard-wired to L 150 and Cb 0.6 and asserts c2 = 0.258. I'll let the helper take l and cb and check c2 against 0.33·cb + l/2500. Then I'll add a second ship, L 200 and Cb 0.8, giving c2 = 0.344, evaluated after the first ones in the same test. At xl 0.6 it should give 0.1/0.344. That fails with a table cached from 0.258, so it pins the per-call behaviour.